The account-creation wizard, and several forms that sit beside it, call the custom-controls helpers (the validator and the owned message box) by a short `CustomControls` name. That name no longer resolves cleanly now that those controls belong to the Grouper namespace, and some files still import namespaces that are gone or unused. The project should build again, and these screens should keep showing their validation and error messages unchanged: password mismatch, email already in use, account creation failure, and unchecking the last verified address.

In this wizard file, validation goes through `CustomControls.Validator.AllValid(e.Control, true)`, and errors appear through `CustomControls.EWM.MessageBox(...)`. The file imports `Grouper.Network` and `Grouper.Sharing` but not `Grouper.CustomControls`. It also imports `BriraRex.Net` and `BriraRex.Util`, which the code that remains probably does not need. The message box helper now lives in `Grouper.CustomControls` as `EWM`, and owns its message box to the topmost modal or active form. A bare `CustomControls.` prefix from inside `BriraRex.Wizards` therefore depends on how the compiler looks the name up. It is ambiguous at best and likely fails to resolve now that the namespaces have moved.

There are two ways to fix it: add a `using Grouper.CustomControls;` and drop the prefix, or fully qualify every call as `Grouper.CustomControls.…`. I'm choosing full qualification. It matches what the neighbouring forms are doing, and `Validator` and `EWM` are generic enough names that a bare reference could clash with something else in scope. I'm also dropping the unused `BriraRex.Net` and `BriraRex.Util` imports so the file doesn't depend on namespaces that may no longer exist. I still need to check that nothing left in the file uses a type from them. The message texts, captions, buttons and icons all stay exactly as they are, including the existing typos.

The other forms get the same treatment: the group-creation form, the remove-users wizard and the Glog form all switch to `Grouper.CustomControls`. There's no runtime behaviour to test beyond this. The real check is that the solution compiles. A manual pass through the wizard should confirm that mismatched passwords still block progress with the message box, and that unchecking the only verified address is still reverted.